When no version-specific project tool is configured, RunTDProjectTool quietly falls back to the generic TD_PROJECT_TOOL setting. That can launch a tool of the wrong version against a project. Each version should use only its own configured tool, and fail clearly when none is set.

Today RunTDProjectTool reads TD_PROJECT_TOOL_ plus the version number. If that is empty or whitespace, it tries TD_PROJECT_TOOL. Only if both are blank does it throw the InvalidOperationException saying no project tool is set up for that version. The fallback is the problem. A machine with only the generic variable set will run that one binary for every version, with no warning, even though project tools are tied to a version. I drop the fallback rather than, say, checking the generic tool's version, because the helper has no means of telling which version a binary handles. The existing whitespace check and exception then cover the missing case as they are.

The doc comment must stop mentioning TD_PROJECT_TOOL. Other places that set or document the generic variable, such as setup scripts, docs and tests, probably need a look too. A test should set only TD_PROJECT_TOOL and check that the exception is thrown. It should also show that a whitespace-only versioned variable still throws.